Importing a datalog configuration does not bring the WLAN access points back. Their SSIDs and keys are written on export, but after an import the WLAN node has no access points. Users have to re-enter them by hand, so an export-then-import round trip silently loses the WLAN setup.

The WLAN class can check whether it may export and can write its settings through DoExport, but it has no import path. The base node's DoImport no longer copies parameters generically; it is now an empty virtual that importable nodes override. So nothing on import reads the accesspoint entries under datalog_cfg.settings.datatransfer.wlan. I am adding a static DoImport that takes the WLAN IMalNode and the DatalogConfigurationReader. It returns early when that section is missing, as it is for configurations without WLAN. For every child named "accesspoint" it adds an AccessPoint component and sets ssid and key with StringWithoutInvComma. That type should probably match how export writes them, so quotes do not pile up across round trips.

It is static and takes the node explicitly, rather than overriding the instance DoImport, because the caller probably holds the WLAN node and the reader rather than a matching cfg section. I still need to find and wire up that caller. The method only appends and never clears existing access points, so importing into a node that already has some duplicates them. I need to decide whether the caller clears the node first. A test should export two access points and import them into an empty WLAN node, checking the count, ssid and key. It should also check that a configuration without a WLAN section leaves the node untouched.